The input filters on the settings text boxes carry names that say they handle key-down events, but they actually handle typed text input. The same goes for the helper that marks all config files read-only, whose local variable is named as if it were unlocking them. The misleading names make the input filtering and the file locking harder to follow and to maintain. Behaviour should stay exactly the same.

The three filters FOV_Input_PreviewKeyDown, TextInput_PreviewKeyDown and TextInputNegative_PreviewKeyDown all take TextCompositionEventArgs and test e.Text against a regex, setting Handled to reject typed chunks. They are subscribed to PreviewTextInput, not PreviewKeyDown. The subscribing code's comments already say that PreviewTextInput sees only typed text and not pasted or code-set text. Anyone reading the names would expect key handling, so I'll rename each to end in _PreviewTextInput. The regexes stay as they are, including their known looseness: "1-2" still passes the integer filter, and the decimal filter still blocks '-'. Separately, SetReadOnlyOnAllCfgs builds an array called filesToUnlock and calls SetReadOnly on each entry. I'll call it filesToLock so it matches what the loop does.

These are pure renames. Every subscription has to follow, so I'll update the PreviewTextInput wiring in the other file: GPHeading, ResX/ResY, the axis and ADS boxes, the shadow and thread fields, and the rest. I'll also update the comments there that name the handlers. I still need to search the project, including any XAML, for other references, TextInputNegative's subscribers in particular. Otherwise the build breaks. I'm renaming rather than rewiring to PreviewKeyDown because the handlers need e.Text, which key events don't provide. The check that matters is that the project compiles and that each box still accepts the same characters as before.